An operator with no last used group membership, such as a built-in operator like "Service", loses its editor session configuration every time it opens the editor. Each time, a fresh configuration is created and stored instead of the one saved earlier on the same PC being found again. The windows and settings kept under the earlier configuration's OID are never picked up, and the table gains a new row on every opening. Such an operator, opening the editor on the same PC again, should get back the configuration it stored before, and no duplicate row should be written.

Today, when the session configuration manipulator loads for a session, it reads `LastUsedMembershipGuid` from `Item1` of `m_ValidationHelper.GetSessionOperatorInfo(sessionInfo)`. It calls `m_Repository.LoadByOperatorGroupMembership` only when that value `HasValue`. If the value is null, nothing is looked up, `sessionConfiguration` stays null, and the code further down creates a new record. A built-in operator has no last used membership, so the lookup is skipped every time. The configuration stored on its first visit is never matched, and each visit adds another row.

The direct fix is to stop treating a missing membership as "nothing to look up". Instead it should mean "look up the configuration that has no membership for this session". I could special-case built-in operators in the manipulator, but that would leave the same hole for any other operator without a last used membership. It would also spread the rule across layers. It is cleaner to widen `LoadByOperatorGroupMembership` on `IOperatorSessionConfigurationRepository` and its implementation to take a `Guid?`. The manipulator then always calls it and passes the nullable value straight through. The interface's summary should say that null finds a configuration without a membership, and the comment in the manipulator should describe the new lookup rather than the skipped one.

The repository query is where the care goes. With a null GUID it has to match only rows whose membership is empty, together with whatever it already uses from the session info, such as the PC. It must not widen to "any row for this PC". Otherwise a built-in operator could pick up a configuration that belongs to a real membership. How the current query compares the GUID still needs a look, because a plain equality against a nullable value may not translate to an IS NULL test in the store query. When a membership GUID is present, the behaviour should stay as it is. The fall-through that creates a new record when the lookup returns null is still wanted for the genuine first visit.

For the test, I want it to drive the real manipulator and the real repository against in-memory data, not a mocked repository, because the bug sits in how the two meet. The existing `MemoryContext` only wires `OperatorGroups`. I will give it an optional `MemorySet<efOperatorSessionConfigurations>` and assign `OperatorSessionConfigurations` only when one is passed, so the tests that already use it are untouched. The concrete `OperatorSessionConfigurationRepository` is probably not public, so I will look up its type by name from the manipulator's assembly and create it with `Activator`. I will hand it an `IDataLayerOperationFactory` fake that returns the memory context. `IManipulatorValidationHelper` is faked so that `GetSessionOperatorInfo` returns a built-in `DomOperator` paired with `BuiltInOperatorGroup.Instance`.

The test should pin down that two `Load` calls with the same `dbSessionInfo` (same operator, PC "PC1", `SoftwareNumber.AdgangsEditor`) both succeed and return the same OID. It should also check that the configuration set holds exactly one row afterwards. That catches both symptoms at once: a second row would show up as a different OID and also as a count of two.